Several data helpers misbehave. Writing bytes to an existing file that is longer than the new content leaves the old tail behind, so a later read returns stale bytes. Decrypt clobbers the caller's encrypted array and can return an incomplete result for larger inputs. LoadPerson and getUserId ignore their id and always return the row with id 1, so any user other than the first cannot be loaded. The two update methods return before the database update has run, and their failures are never reported. Every one of these should do what its signature promises.

WriteAllBytes opens the file with FileMode.Open and writes from offset 0. That mode never truncates, so writing four bytes over a six-byte file leaves the last two old bytes in place. FileMode.Truncate gives the behaviour the name implies and still requires the file to exist, the same as Open. In Decrypt the code makes one csEncrypt.Read into the encrypted array itself and then returns msEncrypt.ToArray(). That overwrites the caller's input buffer. It also relies on a single Read returning everything, which probably holds for small inputs and fails for larger ones. Copying the CryptoStream into a separate MemoryStream and returning that buffer fixes both faults. I keep the rest of Decrypt as it is, so the empty-input case that returns null and the trailing zero block padding that the tests already expect stay the same.

LoadPerson and getUserId hardcode "where id=1" and pass an empty DynamicParameters, so the id argument has no effect. I bind id as an @id parameter through an anonymous object instead of formatting it into the SQL string, whereas the other queries pass their @-parameters through DynamicParameters. The LoadPerson in the other data-access class has the same hardcoded query and gets the same fix. getUserName deliberately calls LoadPerson(1), and its behaviour stays the same. Only the stale comment claiming the id is ignored needs removing. getUserId still throws on an empty result, and the catch still returns "". I only reword its comment to say "this id".

The two update methods call conxn.ExecuteAsync and discard the task. Because of that, encrypt() and the return of true can run before the update finishes, and any failure is lost. The methods are synchronous and wrapped in try/catch, so switching to Execute is the smallest correct fix. Making them async would ripple into every caller, which I want to avoid.

The tests should cover each fault. For LoadPerson and getUserId, add a second person and load them by id 2. The other data-access class's LoadPerson needs the same check by id. Decrypt should round-trip a multi-kilobyte payload, check that the encrypted input is unchanged afterwards, and check that a zero-length input still returns null. WriteAllBytes should write a longer payload first, then a shorter one, and read back exactly the shorter bytes.